When the user turns off timed update checks in the update settings and saves, the scheduled search task keeps running on its old schedule. Only the config node is cleared. Turning timed checks off should also stop the scheduled search. Separately, the per-type schedule controls that are not currently on the panel are never released when the settings page is disposed.

When timed checks are off, the save path sets updateattime to "n" and calls SetValueToTimeNode with empty strings. Nothing tells the task scheduler, so the trigger for TelnoVoMessager.exe still fires on the old schedule. I'll call TaskManager.SetTriggerState for TelnoVoMessager.exe with the "n" state and empty time values. That way the scheduler itself stops the search, and the cleared config no longer disagrees with the running task. The test should turn chkOnTime off, press OK, and check two things: CalculateRunTime returns an interval of 0, and StartForm's timer is no longer enabled.

The schedule controls ctrlByDay, ctrlByWeek, ctrlByMonth and ctrlByTime are each created once and reused, so values survive switching types. Clearing the panel only detaches them. The control on the panel at that moment is probably disposed with the panel's children, but the detached ones never are. In Dispose(disposing) I'll dispose each of them that is not null, and update the comment that says Clear does not dispose. A control that is disposed twice should tolerate it.